Over HTTP, image files whose names contain characters like spaces or an ampersand, such as "p2 tom & jerry.png", do not work properly. The file name goes into the web server's query string as-is. An "&" then splits the parameter, so the thumbnail request and the download links for the image viewer point at the wrong file or at nothing. The thumbnail, the full image and the Previous/Next stepping in the image view should all fetch the right file, whatever characters its name contains. Users keep such names on their servers and expect to preview them.

Right now the thumbnail URL builder, GetThumbUrl, and the next/previous URL builders for images, video and audio all build the query string by hand. They already pass CurrentDir through Uri.EscapeDataString for nowpath, but they append the file name raw after "filename=". A name with "&" ends the filename parameter early, and a space or other reserved character may be mangled too. So the server looks up a truncated name.

The fix is to escape the file name the same way nowpath is already escaped, at every place that builds these query strings. Building them with a full URI builder would be heavier than needed. Escaping at the point of concatenation keeps the pattern already used for CurrentDir. I must not escape the name before it is used for lookups like the next/previous name search, because those compare against the raw item names. Only the URL text should carry the escaped form. Any other spots that build "filename=" queries probably need the same treatment and still need a look.

The web tests currently use "p2.png", which never exercises this, since a plain name survives unescaped. I'll rename that fixture to "p2 tom & jerry.png" and keep it as a shared constant. It stays second in sort order between p1.jpg and p3.gif, so the stepping sequence does not change. The thumbnail test should assert that the thumb URL for that item serves "content of" plus that name.

The image view check should pin down more than the file name label. It should fetch the image source URL after each step onto p3.gif or the ampersand file and compare the served content. A helper that reads the current source and fetches it keeps that short. Stepping back onto the ampersand file from p3.gif, and then forward onto it again from p1.jpg, covers both the previous and next URL builders. That way a regression in either direction shows up as wrong content, not just a correct label beside a broken image.